In this control's code, the storyboard that flashes the tips border is held in a local named `sb2`. Wherever that resource is used, the local should be named for what it holds, so that readers do not have to look up which storyboard is meant. Behaviour must stay exactly the same. Nearby controls are getting the same naming cleanup.

Two methods each fetch the "TipsBorderFlash" storyboard from this.Resources into a local called `sb2`. The first method starts a storyboard `sb` on border1. Then, if TipsBorder is not null, it sets the target name of the flash storyboard's first child to TipsBorder.Name and begins it on TipsBorder. The second method removes the flash from TipsBorder, again only when TipsBorder is not null. The name `sb2` only says this is a second storyboard, not which one, so I'm renaming it to `tipsBorderFlash` in both places to match the resource key. The same kind of cleanup is going on elsewhere, where locals like `animation2` and `eleUIE` get descriptive names.

I'm leaving `sb` alone. Its storyboard's resource key isn't visible in this code, so I can't match a name to it here, and `sb2` is what's unclear. Both locals are scoped to their own methods, so there's nothing to collide with. Nothing outside these methods refers to the name, and the `as` cast and null checks stay exactly as they are. Since behaviour doesn't change, the existing animation tests should still pass, and a clean compile is the check that counts.